The config block constructors refer to block types by a mix of naming styles, such as EMERGENCY_SUBSYSTEM_MAC_ADDRESS, IP_PROPERTIES, TelcoDeviceConfigBlock and ContactClosure. Every block should use one consistent set of BLOCK_-prefixed type names, so the code is easier to read and to search.

Right now each ConfigBlock constructor passes a ConfigBlockTypes member to the base constructor, but the member names are all over the place. Some are screaming-case with a BLOCK_ prefix, some have no prefix, and some are PascalCase, like PTTRTSDelayConfigBlock or PageActiveRelay, which doesn't even describe the block. For the emergency subsystem MAC address block, I reference ConfigBlockTypes.BLOCK_EMERG_SUBSYSTEM_MAC in place of EMERGENCY_SUBSYSTEM_MAC_ADDRESS. The CreateSpecificIdForDevice id, the generatedByReleaseBuild flag, and the by-reference storage of the MAC array all stay as they are.

This is a naming change across the board. The enum members themselves are renamed, and every block class that references them has to follow, or the build breaks. I'll need to check any remaining users of the old names elsewhere in the project, such as parsers or block factories. The numeric value behind each renamed member has to stay the same, because it probably goes on the wire or into stored configs. PX10 becoming BLOCK_PX12 needs a second look to make sure it really maps to the same value. A test should pin each type's numeric value, so a rename can't quietly change serialization.